Quads drawn by this renderer ignore their per-quad colour tint and the batch's alpha value. Each quad carries a colour, and the batch carries an alpha, but everything renders untinted and fully opaque. Quads should draw with their assigned colour, and the batch with its assigned transparency, so fades and tints work.

When the vertex and index arrays are built, each quad's four vertices get a position and a texture coordinate from the per-quad corner arrays, such as UpperRight, and from the UV values. The Colour entry for that quad is never copied into the vertices, so they keep whatever colour they already had. In the draw path, quadEffect receives World, View, Projection and the texture but never Alpha. The effect therefore uses its own default opacity, whatever the batch's Alpha says.

The fix goes where the data already lives. I assign Colour[i] to the Color of all four vertices of quad i in the same loop that sets positions. I also pass Alpha to quadEffect next to the other parameters before drawing. Setting the colour per vertex, rather than through a single effect colour, keeps the quads independent within one draw call. I still need to confirm that the effect has vertex colouring turned on, or the vertex colours may be ignored. A test should check that a tinted quad renders in its tint and that a batch with alpha below one blends.